The race-play tests set a race up by calling the game manager's start-race method straight after boot. No player ever gets there that way. A real player presses play on the title screen, picks the open node on the world map and presses play on the pre-game popup. Because the tests skip that path, anything wired up along it goes untested. The race-play tests should reach the race the way a player does. The standalone summary-screen test, which boots its own state manager and fakes coin pickups, should go, since a real race's summary covers what it checked.

Today `RacingPlayer` calls `StartGame`, then `GameManager.Instance.StartRace()`, then waits up to 10 frames for the player's `SplineMover` to move. `TheSummaryShowsTheRunsScoreAndCoins` posts `RACE_START` itself. It instantiates collectibles against a fake tagged player, spawns `SPD_StateManager` with an exceptions list, switches to "SummaryScreen" and checks the score and coin text. Both tests set up scenes no player ever sees. The shortcut start bypasses the title screen, the world map node and the pre-game popup, so a regression in any of those steps, or in state they set up for the race, would not show.

The shared base class is getting a helper that clicks through that path: the title's playButton, then `Node_Story_1_1`'s storyButton, then the `PreGameGOPopup`'s playButton. It then waits for the rider to move and returns the `SplineMover`. `RacingPlayer` becomes a one-liner that takes the `TrackGlidewing` off the returned rider's game object. That keeps its callers in this file unchanged. Other files (track and race-end tests) switch to the same helper, so the real path is covered once and shared.

I am dropping the summary test rather than porting it. The race-end test that finishes a race will assert the summary's "score" text against `RunInfo.score`, formatted with "N0" and a comma separator, alongside the coin count it already checks. That covers the same output from a real run instead of a hand-built state manager. One thing to confirm is that the collectible-to-score path is still exercised somewhere, since this test was its direct check. The timing also needs a look: the helper's fixed frame waits between clicks must be enough for each screen to come up, or the lookups by name will fail.